Calendar-based maintenance intervals ignore part years. An interval is stored as years times 100, so 150 should mean a year and a half. Today only whole years count, so an item with a 150 interval comes due after one year and shows about six months too few days remaining. This happens for both inspection and replacement intervals. The days remaining should take the fractional year into account, so that owners see accurate due dates.

The inspect and replace branches both compute calendar days remaining by taking DateOfService, calling AddYears with the interval divided by 100, subtracting DateTime.Today, and flooring the result at addDays, which is 0. The interval is an integer, so that division truncates. A value of 150 adds exactly one year and the remaining 50 is dropped. The comment above the inspect calculation even states this. The bug comes from that integer division alone.

I'll keep AddYears for the whole-year part so that calendar-year semantics are preserved, including leap days. The remainder from InspectInterval % 100 or ReplaceInterval % 100 goes into AddDays. Each hundredth of a year is 3.65 days, so 50 comes out to about 182.5 days. Converting the whole interval to days would drift against real calendar years, so I'm not doing that. AddDays takes a double, so the fractional day is kept on the DateTime. The final .Days then truncates it, the same way the current subtraction does. A remainder of zero adds nothing, so whole-year intervals behave exactly as they do now. The Math.Max floor and the engine-hours calculations stay as they are. The inspect comment needs rewording to describe part years instead of saying they are dropped. Tests should cover these cases: an interval of 100 unchanged from today; 150 giving roughly 182 more days than 100; the replace path matching the inspect path; and a past-due item still clamped to 0.